The league network handlers no longer build against the current popup API. Every league failure path (a bad return code, a reset league, a failed postseason advance) calls LogManager.ShowErrorLogPopup with only the error code 220927 and GameScene.SinglePlayMenuScene. The popup helper now expects one more argument on every call. These calls need to compile again with their current behaviour unchanged: the league is reset, the same error popup appears, and the player returns to the single-play menu, with nothing extra attached.

In LeagueNetMessage, each receive handler has a failure branch. It calls Singlton<LeagueManager>.I.ReagueReset(NETMANAGER) and then LogManager.ShowErrorLogPopup(220927, GameScene.SinglePlayMenuScene). One branch first turns off the loading UI with GameUI.ActiveLoadingUI(false). Another logs "A_LEAGUE_POSTSEASON_ADVANCE failed return =  :" with the return code. The game-player-result handler repeats the same reset and popup for bReturn values 1, 2 and 3 and in its final else, and each of those branches logs "ReceiveLeagueGamePlayerResult". The same two-argument call shows up in several more else branches further down the file, including one guarded by bReturn != 3.

The popup helper's parameter list has grown. Every call site now has to pass a third value. The two-argument calls won't resolve any more, so the problem is mechanical but covers the whole file. Since the new slot accepts null, it is probably a reference type, most likely a callback or something similar that runs when the popup closes. I still need to check the declaration in LogManager to be sure what the parameter means and that null is a valid "nothing to do" value.

I'll pass null explicitly at every call. The other option the code invites is to give the new parameter a default value so the old calls compile untouched. I'm not doing that because the signature is shared with other callers. LeagueMatchResultScene_MyMatchGroup makes the same call with 220927u, and the same kind of update goes through elsewhere: _REQ_GAME_END now gets an explicit 0, and the (TEAM_CODE) casts around Utility.GetDivision go away. Writing out null at each site keeps the calls consistent with the rest of that work. It also makes clear that none of these league failure paths want any follow-up action. It does not invite a reader to wonder whether a default hides a needed handler. Adding real behaviour in the new slot, such as a retry, would change what the player sees, and this task is only about compiling.

The subtle part is keeping order and side effects the same. In each branch, ReagueReset still runs before the popup, the Debug.LogError calls still follow the popup where they do today, and the branch conditions stay as they are. That covers the bReturn == 1, 2 and 3 cases, the bReturn != 3 case, and the fallthrough else. I shouldn't fold the four identical result branches together or touch the literal 220927 while I'm here. That would mix a cleanup into a signature update. The blank lines and trailing whitespace in a couple of branches don't matter.

Outside this file, the MyMatchGroup scene needs the same third argument on its ShowErrorLogPopup call. Its _REQ_GAME_END call and its GetDivision calls need adjusting to match their new signatures. Other callers of ShowErrorLogPopup probably exist in other managers too, and I'll search the project for any that still pass two arguments before I call this done. I should also look at what ShowErrorLogPopup does with a null value. If it invokes the value without a null check, passing null here would throw. In that case the helper needs a guard, because the call sites can't fix it.

To test, the league assembly should compile, and a search for two-argument ShowErrorLogPopup calls should come back empty. For behaviour, I'd force a failing return code into a few handlers, for example a nonzero bReturn in the game-player-result handler and a failed postseason advance. Then I'd check three things: the league state resets, the 220927 popup appears, and closing it lands on SinglePlayMenuScene with no exception from the null argument.